Automation and ticket conditions of the form "Priority is less than X" give the wrong result for simple (non-matrix) priorities. A rule like "Priority is less than Medium" fires on tickets with High or Critical priority and skips Low or Very low ones, so less-than behaves like greater-than. Matrix priorities already compare the right way. I want "less than" on a simple priority to match only tickets whose priority value sits below the chosen value in the priority's ordering, and "greater than" to keep matching only those above it.

The priority condition sits in TicketConditionStuff. The IsLessThan branch builds a predicate over ticket.TicketPriorities. It first checks that the ticket priority's PriorityId matches the condition's, and then that the condition value (ValueInt) is an Id in the priority's PriorityValues. It then compares indexes. For a PriorityMatrix it looks up the matrix record for the ticket's urgency and impact, and tests that record's PriorityValue.Index < the condition value's Index. That part is correct. For a SimplePriority it tests y.PriorityValue.Index > the condition value's Index. The sign is reversed there, and that reversal is the whole bug.

The fix is to turn that one comparison into <, so both priority types read the same way. I won't rewrite the branch or pull the value lookup out into a helper. The predicate is an expression tree that will probably be translated to a query, so a small edit keeps that shape intact. The null check on PriorityValue stays, so a ticket with no value set still never matches. The equal case also stays out, because the comparison is strict. The IsGreaterThan branch that follows needs a look to confirm its simple-priority comparison uses >.

The test should build one SimplePriority with five PriorityValues, Index 0 to 4 and Ids 10 to 14. It makes one ticket per index and runs CreatePredicateFromTree with a single AutomationEventCondition whose value is Id 12, the middle value at Index 2. IsLessThan must match exactly indexes 0 and 1, and IsGreaterThan exactly 3 and 4. That pins down the direction of both operators and shows that the chosen value itself is excluded. The test file also needs the Requestor.Application.Core.Tickets namespace.